The IALA 2009 mooring panel gives the wrong thresholds in its Slack and Taut titles. The Slack title shows the lower transitional length and the Taut title shows the upper one. That contradicts the Transitional title printed beside them. Slack should read "> upper bound" and Taut "< lower bound", so users can trust the ranges.

The transitional title formats the range as minTransLength to maxTransLength. The slack title then prints "> minTransLength" and the taut title prints "< maxTransLength". So the three labels overlap instead of splitting the chain-length axis into three bands. A slack mooring is one longer than the transitional range, so its bound has to be maxTransLength. A taut mooring is shorter, so its bound has to be minTransLength. The fix is to swap the two arguments in the string.Format calls. I keep the format strings, the "\n" line break and the 0.000 precision as they are, because only the bound is wrong.

A test should pin the exact label text for a known case, next to the existing transitional assertion. Given "Transitional Mooring\n24.422m to 37.321m", Slack must read "Slack Mooring\n > 37.321m" and Taut must read "Taut Mooring\n < 24.422m". I'll also check whether any other branch that sets these titles has the same swap.